Loading the department list blocks on modal message boxes. One says "  aa." before the query runs and another dumps the DataSet's string form afterward. These are debugging leftovers that interrupt users and call desktop UI from a web data-binding path. The diagnostics should stay but not appear to users.

Right now the method that fills a bound control from the stored procedure IOT_TraerDepartamentos calls System.Windows.MessageBox.Show twice. The first call shows "  aa." before the adapter fills. The second shows lista.ToString() after DataBind. The control uses DataValueField and DataBind, so it is probably a web list control. A WPF message box there is wrong. At best it pops up on the server and blocks the request until someone dismisses it. At worst it fails, and the catch (Exception) block hides the failure.

I'm keeping the trace output and sending it to System.Diagnostics.Debug.WriteLine instead. That keeps the messages visible under a debugger, drops them from release builds, and needs no UI thread. Deleting the calls outright would also work, but routing them to Debug keeps the marker someone plainly wanted. Other methods may have the same MessageBox pattern and need the same fix. Once nothing else uses it, the reference to the WPF assembly can probably go. A test should confirm the list binds with no modal call.